The master database location on the CD-ROM ("NORDEVEX\MASTER.DB") and the local master file name ("MASTER.DB") are hard-coded as string literals in the migration code. These names should come from the shared folder-path definitions so they cannot drift apart from the rest of the application.

Today the CD-ROM branch builds targetDbPath by combining the drive letter from driveInfo with the literal "NORDEVEX\\MASTER.DB" when the drive is ready. Later the destination path joins CommonFolderPath.GetMasterDbFolder() with the literal "MASTER.DB". The folder itself already comes from CommonFolderPath, but the file names are still repeated in place. If another part of the project renames or relocates the master file, these literals would silently point at the wrong file, and File.Exists would just report a missing source.

I'm replacing both literals with constants on CommonFolderPath: MASTER_DATABASE_FILE_NAME_IN_CDROM for the CD-ROM relative path and MASTER_DB_FILE_NAME for the local file. That keeps the folder and the name in one place. Both constants need to exist there with exactly the current values. Otherwise the resolved paths and the File.Exists check would behave differently. The CD-ROM value keeps its backslash-separated relative form so Path.Combine with the drive root still works. A test should confirm both resolved paths stay as they are today, for example "X:\NORDEVEX\MASTER.DB" for the CD-ROM source and the master folder plus "MASTER.DB" for the destination.